The shared localization setup registers "Ldi" and "RO" sources, which collide with the sources the Ldi and Ro modules add themselves. It also lacks the "Auditing", "Globals" and "Pyc" dictionaries, so their texts don't resolve. "Sos" is no longer needed.

ComplianceLocalizationConfigurer holds a SourceNames array, and Configure probably adds one XML-backed source for each name. That array includes "Ldi" and "RO". The Ldi and Ro modules register those same sources on their own, so each one ends up defined twice. ABP probably rejects a duplicate source name, or lets one silently win. The array also has no entries for "Auditing", "Globals" or "Pyc", even though the application now uses them, and it still carries "Sos". I could add a duplicate guard inside Configure, but the cleaner fix is to give each source exactly one owner. So I am editing the list itself and noting in the summary comment which modules own "RO" and "Ldi".

Before changing the list I still need to confirm a few things. XML dictionary folders must exist for Auditing, Globals and Pyc, or those sources will fail when loaded. Nothing should still expect "Sos" to exist. The Ro and Ldi modules really must add their sources. A test should start the host with all modules loaded without a duplicate-source error. It should also resolve one key from each listed source and from "RO" and "Ldi".